When Sentence Filter A is set to GGA and applied, the card's output should be checked a few seconds later and, if it carries what was asked for, the setting saved on the card with SAVECONFIG over its control port. Today this fails whenever the card's DATA1 stream also carries a sentence of no known type, such as a TXT line. The filter works, yet the configuration is never saved and is lost. Unrecognised sentences should not make a correct filter look wrong. A regression test should cover this case.

The filter proxy's check after an Apply builds a set, msgTypes, from the Type of every NMEAMessage parsed off the card's data stream. It then walks the types that subscribers[0] asked for. Every message's type goes into that set, including the None type that marks a sentence the parser does not recognise. The remaining logic probably compares the received types with the subscription in both directions, so any extra type counts as a mismatch. A stray None then makes the check conclude the card is not obeying the filter, and SAVECONFIG is never sent.

A None-typed sentence tells us nothing about the filter. No subscriber can ask for it, so the card's filter cannot be what let it through. The smallest correct fix is to leave None out when filling msgTypes, with a comment saying why. I could loosen the comparison itself, for example by checking only that the wanted types are present. That would also stop catching real leaks of known but unwanted types, which is the point of the check, so I keep the comparison as it is and only change which types feed into it.

Known types still count exactly as before. So a ZDA sentence in the stream still takes part in the comparison, and it may or may not count as unwanted depending on the rest of the logic, which I should look at. I don't see anything else that builds the received-type set the same way, but the other places that parse the stream deserve a quick look for the same assumption.

The test needs to reproduce this end to end. It listens on loopback port 9011 as the card's DATA1 and on 9013 as its control port. It starts the MMI session with the default subscriptions and keeps sending GGA, a ZDA line and an unknown TXT line. After about 3 seconds it applies a GGA-only subscription to subscriber 0, the way the Apply button does. It then waits up to 20 seconds more for SAVECONFIG to arrive on the control socket. The assertion is only that SAVECONFIG is received, and sockets and listeners are always closed.